The numeric box's snapping to allowed steps gives wrong results. With range 0 to 10 and step 3, typing 5 becomes 7, which is not a step, and typing -5 ends up below the lower limit instead of at 0. Entries should snap down to the nearest valid step, and out-of-range entries should clamp to the valid range.

GetTheNearestValue handles the top of the range correctly, returning the highest reachable step. In the normal case, though, it adds the remainder (pos - low_) % delta to pos instead of subtracting it, so 5 with low 0 and step 3 gives 7 rather than 3. Subtracting the remainder rounds down onto the step grid, as intended. The validation block has a second problem. Its three ifs all test the original i, so a later match overwrites an earlier one. For 11 this happens to be harmless, since the step check calls GetTheNearestValue, which returns 9 again. For -5 it is not. The clamp to LowerRange is overwritten because -5 % 3 is -2 in C#, which is nonzero. The function then works on a value below the range, giving -7 now and -3 even after the rounding fix.

Fixing only the function is therefore not enough. I chain the checks with else-if so that only the first match applies, and I update the comment, whose overwrite example no longer describes the behaviour. Tests should pin down 11→9, -5→0, 5→3, and an on-step value like 6 staying as typed.